When the player lands on the boss whose c3 is 3 while it is spinning, the landing counts as a stomp instead of a miss. The spin state seems to hold the boss's c4 at 50, but stomps are only refused once c4 reaches 60. A spinning boss should not be stompable: touching it then should cost the player a life, as any other invalid contact does.

Contact with the boss is tested only when co_boss.con is at least 1000 and co_my.con is between 100 and 199. A local flag f is set when co_boss.c3 == 3 and co_boss.c4 >= 60. A stomp then needs co_my.vy >= 20, f false and lr_f clear. Anything else goes to setMyMiss(2). A successful stomp clears c4 to 0, which stops the c5 spin. The 4000 and 4500 states set c4 back to 50 on their first frame. So the spin runs at c4 == 50, below the 60 cutoff, and stomps are let through during exactly the phase they should be refused. Probably c4 never climbs to 60 during the spin, which would make the guard dead code, but I'd want to check the boss state code to be sure.

I'll lower the cutoff to c4 >= 50 rather than test c4 == 50 exactly. That way any higher value stays blocked too. Clearing c4 to 0 after a stomp still drops it below the mark, so the reset logic needs no change. Values from 1 to 49 still allow a stomp. Whether any state uses them needs a look. The three comments that state the 60 figure must now say 50.

A test should put a c3 == 3 boss at c4 == 50 and have the player fall onto it with vy >= 20. It should expect a miss, not vy set to -140 and chip_code set to 109. A second case with c4 at 0 should expect the stomp.